Free-for-all rounds sometimes name the wrong winner. The mode's goal and the end-of-round panel count kills, but the winner appears to be chosen by points, so first blood's bonus lets one player win a round in which two players are level on kills. Such a round should be a tie with no winner, and otherwise the player with the most kills should win. Separately, a player who hosts a custom game gets approved into a new room but is not marked authenticated there, unlike other approved players.

The free-for-all mode already has a tie check that compares kills, matching what the goal and the end panel show. The winner, though, probably comes from the base GetWinningPlayer, which I expect picks the highest Score. Score includes bonuses such as first blood, so two players with one kill each can be tied by the tie check while one of them is still named the winner. I will override GetWinningPlayer in the free-for-all mode so it takes the player with the highest KillScore and reports isTie from the existing IsTied. On a tie it returns null. Reusing IsTied instead of writing a second comparison keeps the winner and the tie flag counting the same thing. Points still work as the scoreboard's XP-style total; they just no longer decide the round.

The test sets up three players. Alice and Bob each kill Carol. I assert that Alice's Score is higher, so the first-blood bonus is really present, and that the winner is null with tie true. Then Bob kills Alice, and Bob must come back as the winner with tie false. This pins the rule down from both sides.

The custom-game host path, where the room id is -2, builds its ServerUser with the authenticated flag set to false. That path goes through the same token approval as a normal join, so it should be true. I'll add to the existing approval test: a host token for free for all on map 1 with four players must be approved, land in a room that isn't one of the existing ones, and show IsAuthenticated in its user data. The scoreboard fix for players who leave and the chat installer move are separate work.